The companion evolve panel does nothing today. When a player opens it from a companion's detail view, the companion they were looking at is not shown as the main material. Nothing can be placed in the material slot, and the shield requirement can keep a stale filled look. Going back leaves the detail view's companion model hidden, and the companion inventory keeps outdated marks. Evolving should work like strengthening: show the chosen companion, accept one material companion and a shield, and return cleanly to the detail view. This is needed so players can actually evolve companions.

Right now `CompanionEvolveScreen` is an empty subclass of `ActiveScreen`. Opening "CompanionEvolvePanel" only runs the base `Show`. Nothing links the panel to the companion in "CompanionDetailPanel" or to the companion inventory. The strengthen screen already fills its main slot from `CompanionDetailScreen.PetDetailSlot` and then refreshes the inventory. Evolving needs the same setup, but with one material slot instead of a list and a shield requirement instead of EXP and probability labels.

I'll add serialized references for the main slot (a `PetInventorySlot`), the single `PetMaterialSlot`, the evolve button, and the object that holds the two companion models, and expose the first three through read-only properties. In `Show`, I clear the material slot first. Then I look up the detail screen through `UIScreenManager.Instance.GetActiveScreen`. If it has a slot with data, I copy its `SlotIndex` and `PetItemData`, mark the slot `FULL`, and run the same `Initialize...` calls the strengthen screen uses. I follow that pattern deliberately so both panels draw the main companion the same way. After that I reset the shield requirement, turn the companion models on, and refresh the inventory page so it marks the main companion.

For the shield, I search `GetComponentsInChildren<RequirementItemLoader>(true)` and take the loaders whose name contains "Shield". For each one I set `isFull` to false and call `ResetShieldLoader`. A serialized reference would be tighter. The name search, though, also finds inactive loaders, and it keeps working if the requirement layout holds more than one loader. I make this reset public because other flows probably need it too, for example taking a shield off or making new stones. Hiding and showing the models also gets public methods, since covering panels have to hide them. Placing a material goes through a public method on this screen that sets the material slot's data and also refreshes the inventory so the marks follow.

The back button needs care with ordering. I play the tap sound, reset the material slot, empty the main slot (state `EMPTY`, data null), and hide the models, all before `OnBack`, so nothing stale survives into the next open. After `OnBack` I turn the detail screen's `PetSpawner` back on, because the detail panel's model should show again once this panel goes away. Then I refresh the inventory so the marks clear. I'm not sure what the boolean arguments of `ResetSlot(true)` and `InitializePetInventory(false, false)` mean exactly. I'm reusing them as the strengthen flow and the inventory use them elsewhere, and that still needs a look.

Several edge cases need guards. The detail panel may not be active, or its slot or data may be null. In that case `Show` must leave the main slot untouched and not throw. The inventory panel may not be active either, so the refresh has to skip silently. If the shield requirement has no loader named with "Shield", the reset simply does nothing. I won't rely on `companionAnimation` being null-safe, because it must be assigned in the prefab.

A test should open the panel while the detail screen shows a companion. It should then check that the main slot is `FULL` with the same index and data, the material slot is reset, every shield loader has `isFull` false, and the animation object is active. After the back button, the main slot should be `EMPTY` with null data, the animation object inactive, and the detail screen's `PetSpawner` active. Opening the panel without an active detail panel, and without an inventory panel, must not throw.